A multiple-beam volley spawned with no target has no test pinning down what it does. It should still fire every beam straight along its own facing, hit whatever stands ahead, and remove itself afterwards, rather than stalling, aiming nowhere or lingering in the scene.

My plan is to pin the no-target path of MultipleBeam with a test rather than rework it. I set up a level and an enemy via Enemy(3f), which probably sits a few units along the axis the volley faces. I place the volley one unit up and turn it 90 degrees about the vertical, so a correct forward shot has to follow the object's rotation and not just world forward. I give it two beams, one enemy shot prefab dealing 100 damage, a single shot position, an empty shotsRot array and a single 0.3 second delay. That deliberately covers the edges: fewer positions and delays than beams, and no rotations at all, which the component has to handle without going out of range.

The assertion runs the engine for up to three seconds. It expects the volley object to be gone and the enemy's health to read exactly 800, which probably means both 100-damage beams landed on a 1000-health enemy and no extra shot fired. If either beam misses, or the volley never cleans itself up, the run times out and fails. I touch no other file. Whether the current component already passes still needs a run.